On the item master, when an item is found again through the search box, the form can fill its fields from the wrong grid columns. The MRP, metal, division, HSN and picture path then belong to other fields, and Save or Delete can act on the wrong key. Items should show their own values and picture, save back unchanged, and delete by their own key. Separately, a ledger group saved as Primary can still end up recorded under some other group. A primary group must always save as primary, with no parent.

In masItem, GridToText reads code, name, unit and GST at positions 0 to 3. It reads everything after them by fixed index: 5 for the picture path, 6 for MRP, then 7 to 12 for AutoCode, category code, metal, division code, division name and HSN. That matches the select list only if the grid has a column for Itm_Pic at position 4. The old comment claims exactly that. On Mono no grid column is made for the picture, so every later index is off by one. txtItemId gets the MRP, txtMrp gets AutoCode, and so on. txtAutoCode is what delete relies on, since a null shows as "000000" and Val turns that into 0, so delete can remove the wrong row. A later save also writes shifted values back.

I'd rather not reorder the query or work out an offset depending on whether the picture column exists. Reading the remaining cells by column name (Itm_PicPath, Itm_Mrp, AutoCode, Cat_Code, Metal_Name, Div_Code, Div_Name, Itm_HSNCode) works whether or not the picture column is there. The first four can stay positional because they come before it. The same select is repeated after delete, after save and in the search, so those copies still need to keep the same names. I'll rewrite the comment to say which reads are positional and why. The picture itself is loaded separately from Item_Mas by Itm_Code, so it only comes out right if the code cell is right.

In masGroup, the save sets PSFlag to "P" for btnPrimary. The Grp_Code lookup still runs whenever cmbMainHead has text, even though that combo is hidden for a primary group. Any text left in it then leaks a parent into a primary group. I could guard the lookup with btnSec instead, but clearing cmbMainHead when btnPrimary is checked keeps the one existing condition true to its meaning. It also covers any later code that reads the combo. I'll update that comment too.

The item test adds two items with metal, MRP, division, HSN and a 64-wide bitmap. It searches "GOLD R" and checks that MRP, metal, division and picture width all belong to that item. Then Edit and Save, and check the row in Item_Mas still has an empty Itm_PicPath, Cat_Code and Div_Code of 1, and MRP 25000. Searching again should still show the 64-wide picture. Deleting after searching "SILVER" must leave only GOLD RING 22K. The group test enters a primary group after focusing txtCode, which probably leaves text in the main-head combo. It checks Grp_Ps "P", Grp_Under "-" and an empty Grp_UName.